When the user drags to select a block of cells in this grid, the selection bounds are recomputed from the anchor and current cell for every row and every cell. The handler should be easier to read and do less repeated work, with exactly the same selected cells and rows.

Right now, on each pass through the drag handler, the loop over Rows calls System.Math.Min and Max on mouseDownCell.Y and cell.Y for every row. The inner loop calls Min and Max on the X coordinates for every cell in a row inside the row range. The values never change during the loop, so this is repeated work and makes the conditions hard to read. I'll normalise the two corners once, before the loop, into a System.Drawing.Rectangle built with FromLTRB, then compare against its Top, Bottom, Left and Right. I could use four local ints instead, but a rectangle names the idea of a selected block directly.

The key detail is that FromLTRB stores right and bottom as given. So Right and Bottom equal the maxima, and the existing inclusive <= comparisons stay correct. When anchor and current cell are the same, the block is a single cell with zero width and height, and that cell must still be selected. The FullRowSelect branch only uses the row bounds and is otherwise untouched. A test should drag in all four directions, including bottom-right to top-left, and check the same block of cells is selected. It should also cover a single-cell drag and row selection in FullRowSelect mode.